The import dialog code is hard to read. Its back-reference to the main window has an unclear name, `asb`. The rows it reads come back as a bare tuple and get accessed through `Item1`…`Item4`. Some locals in the final-table OCR helper have misleading names. Maintainers want self-explanatory names so the import and OCR code can be followed and changed safely, with no change in behaviour.

`ImportDialog` keeps its parent `StreamApp` in a public field called `asb`. That name tells a reader nothing. Every use in `ShowImportedRows`, `ApplyImageColumns` and `ConfirmImport` reads like `asb.importEditors` or `asb.settings`, so I'm renaming it to `owner`. That name states the relationship. The object initializer in the window that builds the dialog has to switch to `owner = this`. Since the field is public, I still need to search the project for any other `asb` references.

`ReadRow` returns an unnamed `(Tournament, string, string, decimal)`, so `ConfirmImport` writes `row.Item1.Time=row.Item2`. Naming the tuple elements `Item`, `Time`, `Name` and `BuyIn` keeps the method signature and the callers, including `SaveGrid`, compatible, and it is cheaper than adding a record type.

In `FinalTableOcr`, the `lines` list actually holds OCR passes, and `peakMoney` holds the output prize lines. I'm renaming them to match what they contain. `LocalPosition` now calls `ImportPointMapper.MapImportPoint` in place of `BridgeCore`. That class probably moves elsewhere, so I need to check it actually exists there.

Nothing about behaviour should change. A test should check that `FinalTableOcr` and import confirmation give identical results before and after the rename.